When a document holds a title label followed by a table whose header row repeats on every page, the layout goes wrong once the table runs onto a second page. The title must sit above the header, the first row under it, and the moved rows under the repeated header.

In the top-aligned case, a control whose column position is above zero, and whose previous sibling has a different repeat column, is placed under the controls repeated on that page. That check runs for every control in the collection, not just for table rows. So a non-row control such as a document's title label, or the table that follows it, can trip the "starts a new column" branch. It then anchors to the repeat-type control instead of sitting under its real previous sibling, and the title and header end up out of order on page one.

My fix limits that branch to TableRow. A control that is not a row then falls through to the normal rule of sitting under the previous sibling. Repeat-column logic only matters for rows that continue onto a later page. Separately, a cell copied from a table cell with no layout should keep the report's default layout rather than taking Nothing. The test should save a title plus a table with a repeated header and 100 rows, and expect 2 pages. On page one it checks the header sits under the title and Row1 under the header. On page two it checks the first row sits under the repeated header.